In fishObject's lock-target check, the LockFishId lookup casts DeskIndex to int twice. The cast looks redundant and clutters the condition. I want it simplified so it reads cleanly and does exactly the same thing: retarget only when this fish is already locked or nothing is locked.

When the player holds the Lock prop (CurrentProp has the PropType.Lock bit set), this handler reads bulletManager's LockFishId for the player's desk. If the entry equals this fish's Id or is -1, it calls toggleFindLockFish(Id). Both reads cast info.UserGameInfo.DeskIndex with (int). That cast only earns its place if DeskIndex is some other type, such as an enum or a long, so first I need to confirm its declared type. If it is already an int, or a smaller integral type that converts to int implicitly, I can drop the casts and nothing changes. If it turns out to be an enum or a long, removing them would not compile.

I'm keeping the condition, the -1 sentinel and the toggleFindLockFish call exactly as they are. That way the only difference is how the index expression reads. I'll leave the repeated LockFishId lookup alone rather than hoisting it into a local, to keep the edit minimal. The file should build, and a check should confirm the lock toggles exactly as before both for a fish that is already locked and when no fish is locked.